The game list cell decides layout and formatting per sport by comparing the sport's id against bare numbers like 1, 2, 7 and 8. Nobody can tell from those checks which league they mean without looking it up, and the same numbers are scattered across several screens, so a wrong digit is easy to slip in. Every sport check in this cell should refer to the sport by its name (NFL, MLB, college football, college basketball) rather than a raw number. Every sport must still get exactly the same layout and odds formatting it gets today.

The cell branches on `currentSport.Id` in many places. Ids 7 and 8 hide the hashtags and show team city names with a rank or seed in parentheses. They also widen the name frames. Id 2 formats the spread with the price under the line, for the current odds and the live odds and for both favourite directions. Ids 1 and 7 show the possession ball, append territory and yardline to the status text, and place the ball beside the closing-line label. Id 2 shows the bases. Every one of these checks compares a `long` against an integer literal. Only the comments say which league each number means.

I'm not after a behaviour change. I want readability and one source of truth. The same ids appear in the play-by-play, scoring summary, stats and main list screens. A sport's meaning should come from a single named definition, not be copied as digits into each file. I'll use the `Constants.Sport` enum with members `NFL`, `MLB`, `NBA`, `NHL`, `CFB` and `NCAAB`. In this cell I'll replace each literal with the matching member: 1 becomes NFL, 2 MLB, 7 CFB and 8 NCAAB.

`Id` is a `long`, so each comparison needs the enum cast, as in `currentSport.Id == (long)Constants.Sport.CFB`. I could cast the other way, turning `Id` into the enum. That would change what's being compared. Any id without a matching member would become an unnamed enum value, which reads worse. Casting the constant leaves `Id` untouched and keeps every comparison numerically identical. I also thought about folding the repeated pairs into helpers such as "is college sport" or "is football". The pairs 7/8 and 1/7 do recur often enough to suggest it. But that goes beyond renaming and would touch more than these conditions, so I'll keep each `||` pair as it is.

The correctness of all this rests on the enum values. NFL must be 1, MLB 2, NBA 3, NHL 4, CFB 7 and NCAAB 8. If the MLB member were off by one, the MLB spread-with-odds branch would quietly stop firing. If CFB or NCAAB were off by one, college games would also show mascots and hashtags instead of city and rank. Nothing would fail to compile. I also need to match the mirrored spread branches carefully. In each pair the minus sign sits on the top or bottom line depending on the favourite, and only the condition should change, never the string building inside it.

Other screens get the same treatment: the play-by-play dispatcher, the scoring summary and stats picker, the main list's filter button and week display, and the tab-highlighting swap. Some ids there, like 13 and the `GetSport(3)` call, still need a look to decide whether a named member fits. The comments in this cell still speak of "Sports 7 and 8" and "Sports 1 and 7". They stay accurate because the values don't change, though they now read a little redundantly next to the named checks.

A test should pin down the enum's numeric values against the ids the backend sends, one assertion per member. Beyond that, it should confirm that layout for a sport with id 2 still produces the two-line spread with odds. Ids 7 and 8 should still hide the hashtags and prefix the rank. Ids 1 and 7 should still show possession and the yardline suffix. Any other id, such as 3, should go through none of these branches.